In the machine settings time slot views, the series-dialog result for acting on a single occurrence is named `OnlyOccurrence`, which reads awkwardly beside the "entire series" choice. I want it named consistently throughout. Delete and edit must keep working exactly as they do now.

The delete and edit handlers in this view open a series window for recurring time slots and then branch on its Result. One branch calls ViewModel.DeleteTimeSlot(timeSlot, true). The other, for the single-occurrence case, calls DeleteTimeSlot(timeSlot, false) or splits the occurrence off into a standalone specification that is edited in its place. That second case uses the enum member EnumTimeSlotSeriesWindowResult.OnlyOccurrence. I'm renaming the member to OccurrenceOnly rather than adding an alias next to it, so there is only one name to keep up.

No behaviour changes here. Only the enum reference changes, in both the delete and edit branches. The enum declaration needs the rename too. So does every other place that uses the old name, probably the series window's code-behind where Result is set and possibly some XAML. The build will catch any reference I miss in C#, but XAML string references still need a look. A test should check that choosing the single-occurrence option still deletes only that occurrence and still splits it off when editing.